The SCAPI interpreter file and many files around it carry using directives for namespaces they no longer reference. Examples are chart, configuration-parsing, conversion-storage and document-parser imports. These produce compiler and analyzer noise, blur real dependencies and make refactoring harder. They should be cleaned out with no change in behaviour.

The interpreter file imports several namespaces it does not use. These are ConfigurationParsing and its Generated sub-namespace, Conversion.Storage, ExtensionHandler, Online.Charts and Online.Charts.Chart, and Evvitor.Plugin.Document.Parser. They add nothing except a look of coupling to the chart and parser code, and analyzers flag them as unnecessary. The imports it still relies on stay: Framework, FrameworkServices, Configuration.Rules, Utilities, Services, Storage and the System namespaces. The same cleanup applies across the other SCAPI, document-plugin, storage and framework files, so I am doing it as one sweep.

Removing a using changes nothing at runtime. The one risk is an extension method or a type that resolves only through a dropped namespace, for example something from Charts or Parser. A clean build of the whole solution is therefore the real check. No new behavioural test is needed. Existing interpreter tests should still pass unchanged, which confirms that name resolution has not shifted.